In the progress list, a row whose original quantity is zero but not written as exactly "0" (for example "0.00") loses more than its percentage. The row's next-week plan and the rest of its per-row processing are never filled in. Such a row should just get no cumulative percentage and still be processed in full like any other row.

For each row, the loop computes a cumulative percentage only when OriginalNum and prgnum are neither "0" nor empty as strings. Inside that block, OriginalNum is parsed to a double, and if it equals 0 the code does `continue`. That guards against dividing by zero for values like "0.00" that pass the string check. But `continue` leaves the whole iteration, so the 下周计划 (next-week plan) section and anything else after it never runs for that row. The intent is only to skip the division.

I'll invert the test to `originalnum != 0` and move the decimal division, the ".##" formatting with its empty-to-"0" fallback, and the PERCENT assignment inside it. The loop then falls through to the rest of the body either way. I could instead fold the zero check into the outer string condition, but comparing strings can't recognise "0.00", and it would still need parsing. Keeping the parsed check and scoping it to the percentage block is the smallest correct change. For a zero-valued row, PERCENT is left as it already is, and the rows that used to compute a percentage do exactly the same arithmetic and formatting as before.

A test should use a row with OriginalNum "0.00" and a non-zero progress number. It should check that the row's next-week plan still gets populated and that PERCENT is not written. A 45/120 row should still yield 37.5.